Page titles across the editor ("Производительность", "About us", "Mail") each hardcode a font size of 23. Keeping them consistent, or changing the title size later, means hunting down every literal. All page headings should draw their size from a single shared value so they stay in step.

Right now BuildPerformancePage creates its heading TextBlock with FontSize = 23 written inline. The About and Mail page headers in EditorWindow do the same. Nothing ties these numbers together, so one page can drift if someone adjusts a single title. I want one named metric, UiMetrics.PageTitleSize, and I'll point every page title at it. I'd rather do that than copy a local constant into each window class, because the titles live in more than one class and should share one source of truth.

The value needs to stay 23 so nothing changes visually. The text, weight, margins and Muted subtitle stay as they are. I probably need to search for other FontSize = 23 headings, but I shouldn't blindly replace every 23, since some may not be page titles. A light check that each page heading's FontSize equals UiMetrics.PageTitleSize would keep them from drifting apart.